When the file list contains an empty slot, asking it for playlist file paths crashes instead of returning a result. The player should still get a path array whose positions match the list, with a null path for each empty entry, so indices stay aligned with GetFileDataAtIndex.

Today GetPlaylistFilepaths, the explicit DActionPlayer.PlaylistSource implementation, walks _Files in order and adds item.FilePath for every entry. If any entry in _Files is null, that dereference throws a NullReferenceException, and the whole playlist request fails over one bad slot. I could filter null entries out instead, but the doc comment promises that index i in this array matches index i in GetFileDataAtIndex, and skipping entries would shift every later index and quietly break that contract. Using a null-conditional access keeps one output element per list entry, with null where the item is null.

Callers of the player probably need a look, so they handle a null path rather than assuming every string is set. GetFileDataAtIndex likely needs the same care for null entries. I will update the doc comment to state the null behaviour. A test should build a list with a null in the middle and check that the array length equals the list length, that the null sits at the same index, and that its neighbours keep their paths.